The mention-suggestion code in the custom control uses names that do not match what they hold. The collection behind the @member and #team suggestion popup is called CIDSuggestionList, though it has nothing to do with CIDs. The region around the description focus and icon-suggestion handlers is labelled FalsifyScroll. Readers have to work out what these names mean before they can touch the mention feature. I want the names to say what the code does, with no change in behaviour, so that future work on mentions and icon suggestions is easier to follow.

The control keeps an ObservableCollection<Item> that the keystroke handler clears each time, so the suggestions match only the current token. ShowSuggesstions then fills it with Members when the meta character is '@' and with Teams when it is '#'. It either adds all of them or only those whose lowercased Name starts with the typed string. If the collection is not empty, it becomes the ItemsSource of SuggestionListbox and UserSuggestionsPopup opens. Closing the popup clears it again. None of that involves a "CID", so the field name CIDSuggestionList is misleading. The region heading FalsifyScroll, above RecordDescription_LostFocus and the icon-suggestion code, is also unclear.

I'll rename the field to MentionSuggestionList, because it holds mention candidates of both kinds. It sits next to MentionedMembers and MentionedTeams, which already use that word. A name such as MemberSuggestionList would be wrong, because teams go in it too. I'll rename the region to "Icon suggestions" to describe the handlers under it. Region names have no effect at run time, so that part is pure readability.

Every use of the field is in this class: the declaration, the clear in the keystroke handler, the four Add calls, the Count check, the ItemsSource assignment and the clear in UserSuggestionsPopup_Closed. All of them have to change together or the file will not compile. The field is private by default, so probably nothing outside refers to it. Still, I should search the XAML for a binding to the old name, because a binding would fail silently rather than at compile time. The same naming cleanup is happening in other files, such as allowedCharacters in GeneratePassword and ValidateServerCertificate for the certificate callback. It is consistent with this work but does not depend on it.

There is no change in behaviour, so a test only needs to confirm it still works the same. Typing '@' shows all members, '@' followed by a prefix filters members by name, '#' does the same for teams, no matches means the popup stays closed, and closing the popup empties the list.